Opening a label file or pasting copied items builds every object the markup names, whatever its type, before the program ever looks at the result. Only the program's own classes and the plain values, brushes, transforms and text decorations they use belong in these files and on the clipboard. Anything else should be refused before any object is created, and reported as an ordinary XAML parse error with line and position. Separately, cutting items that cannot be copied currently deletes them, so they are lost. Those items should stay on the canvas.

Today XamlContentToItems hands the clipboard text straight to XamlReader.Parse, and the file-opening path calls XamlReader.Load on the file. Both construct each element as they read it, and only afterwards is the result cast to ArrayList. Checking the result at that point is too late, because every constructor and setter named in the markup has already run. What I need is a check that looks at the markup before XamlReader builds anything.

System.Xaml's XamlXmlReader does that. Given WPF's schema context from XamlReader.GetWpfSchemaContext, it resolves each element to a XamlType and reports nodes without instantiating them. I'll add a private CheckXamlTypes(XmlReader) that walks those nodes. For every StartObject it accepts the underlying type only if one of these holds: it comes from the assembly holding DesignerCanvas or from an assembly whose name starts with "Milelix."; it is ArrayList, string, a primitive, a Freezable in System.Windows.Media, TextDecoration or TextDecorationCollection; or it is one of the Null, Static and Type extensions. A null UnderlyingType means the type could not be resolved, and it is refused too. Any x:FactoryMethod member is refused as well, since a factory method builds an object through a call rather than a type. Rejections are thrown as System.Windows.Markup.XamlParseException with the reader's line and position. XamlException and XmlException are rewrapped the same way, with line, position and the inner exception, so the existing catch handling probably treats them like any other parse error. The check reads from a separate XmlReader, and then the normal Parse or Load runs on the same content. The file-loading code has to call the same check before its own XamlReader.Load.

The cut path has its own problem. It runs Copy_Executed and then Delete_Executed unconditionally. When the selection cannot be serialized, nothing reaches the clipboard, yet the items are still deleted. I'll call Delete_Executed only when ItemsToXamlContent(GetZOrderSelectedItems()) returns a non-empty string.

Tests should cover these cases. Markup naming a type outside the accepted set, or using x:FactoryMethod, throws XamlParseException with the right line and position, and the type's constructor never runs. Malformed XML is reported with its position. Existing label files and copied selections, including brushes, transforms, text decorations and x:Static or x:Null values, still load unchanged. Cutting a selection that yields empty XAML leaves the items on the canvas.